The chapter-loading test always loads episode_1's chapter_1 and checks that a missing topics file still gives an empty TopicPool. Chapter_1 is now expected to carry topics, at least topic_hello, which the HUD dialog tests rely on. So the "missing data file yields an empty pool" behaviour needs checking against another chapter that lacks a data file, here chapter_2 with no items. Chapter_1's topics should be asserted as present instead.

Today the LoadChapter helper hardcodes "chapter_1". It sets that name as the target on LoadingScreenView and BusyView, runs loader.LoadChapterAsync("episode_1", "chapter_1"), and steps until LoadedChapter and its Pools are non-null. The test then asserts that TopicPool exists and is empty. That assumption no longer holds: chapter_1 should have a topic_hello, which the new HUD dialog test fetches from PoolManager. Yet we still want coverage of the case where a chapter has no file for a pool type.

I plan to give LoadChapter a chapter parameter that defaults to "chapter_1", so existing callers are unchanged, and to call it a second time with "chapter_2". The catch is the wait condition. After the first load, LoadedChapter and Pools are already non-null, so the current condition would pass at once, before chapter_2 has loaded. I have to add a check that LoadedChapter.ChapterName equals the requested chapter. That relies on ChapterName being the property that holds this name, which I still need to confirm on the loaded chapter type.

The test should assert that topic_hello resolves in chapter_1's TopicPool. After loading chapter_2, which probably has no items file (this needs checking in the test data), it should assert that ItemPool exists and is empty. For the second check I'll query PoolManager.Instance rather than the local pools variable, because that variable was captured from the chapter_1 load and may not reflect the newly loaded chapter.